The region-selection control in LiveSettingsControl has several robustness problems. It can throw a NullReferenceException when the mouse moves before any handle points exist, or when nobody has subscribed to the new-rectangle event. It leaks GDI objects, because brushes and regions are created on every paint and never released, and the off-screen bitmap and its graphics object outlive the control. And cancelling a rubber-band drag sometimes leaves a stray XOR frame on screen. The control should be stable and leak-free, and it should leave no drawing artifacts.

GetHoverPointIndex loops from zero to numPoints and indexes into points. Nothing checks that points has been allocated. If the mouse moves over the control before the handle rectangles are built, this throws. The loop already returns -1 when nothing is hit, so returning -1 early for a null array fits that: "no handle under the cursor". The other choice is to make sure points is always allocated. That would mean working through every construction and resize path, and the guard is simpler and local.

During a drag, the mouse-move handling calls newRectangleHandler directly in two places. One is the anchor-reset branch and one is the clamped-size branch. An event field with no subscribers is null, so a host that never hooks the event crashes the control. The null-conditional Invoke fixes both call sites and keeps the event arguments the same. Subscribers should see no difference in behaviour.

In the NewRectDrawing cancel path, the erase step draws DrawFrame(ptStart, ptPrev) a second time to undo the XOR frame. But the region check tests e.X and e.Y, the current mouse position, not the point the frame was actually drawn to. If the cursor has left RegionRectangle, the erase is skipped even though the frame is still on screen. The reverse can also happen: the erase runs when the frame was never drawn. The check should use ptPrev, the same point passed to DrawFrame, so that the erase matches the earlier draw. I still need to confirm how ptPrev gets its value on the first move. If it starts at some default, the check must still fail in the right way when no frame exists.

Then there are the leaks. OnPaintBackground builds a new Region and a new SolidBrush on every paint and never disposes either. The overlay drawing does the same with an outer Region, one of two brushes depending on Preview, and an inner brush. These are GDI handles, and a control that repaints often will wear them down. I will wrap each one in a using scope. That keeps the fill logic exactly as it is: the exclusion of RegionRectangle or recTrans, the choice between RegionColor and PreviewRegionColor, and the inner fill with color. I could cache brushes as fields instead. But ScreenColor, RegionColor and PreviewRegionColor can change at runtime, so caching would need invalidation logic. Per-paint using blocks are cheap and correct.

Dispose currently releases only components. The control also holds _mGraphics and _mImage, the off-screen surface. Both should be disposed when disposing is true, graphics before image, since the graphics object draws onto the bitmap. Both fields should then be set to null so that a later call does not touch dead objects. The comment on Dispose should be updated to mention the bitmap as well. I should also check that any code that recreates these surfaces, for example on resize, handles the null case.

Tests should cover several cases. Hover queries before any points exist should return -1. A drag with no subscriber attached should not throw. Cancelling a drag after the cursor has left RegionRectangle should leave no residual frame. Repeated paints should not grow the GDI handle count. Disposing the control twice should be harmless, with both _mImage and _mGraphics null afterwards.